Loading a single Verkaufskondition by its ID through the select command fails or misbehaves. The parameter name the code sends does not match what the stored procedure expects for the customer contact number. Fetching a sales condition by ID should work again.

The select path for a single Verkaufskondition clears the parameters and adds the ID. It adds a contact number fixed at 0, then an empty FetchDirection, and empty Guids for PreislisteID and WarengruppeID. The contact number goes out as "@Kontaktnummer". The procedure behind SelectCommand probably declares this parameter as "@KundenKontaktnummer". SQL Server rejects a parameter name that the procedure does not declare, so the call fails before it can return a row.

The smallest fix is to send the value under "@KundenKontaktnummer" and leave the value and the local variable as they are. Changing the procedure instead would break any other callers that already use the new name. I still need to check the procedure definition and the other methods in this class that bind a contact number. A test should load an existing Verkaufskondition by ID through this method and assert the row comes back without a SqlException.